Power-ups end wrongly in two ways. After the game is over, a pending timed power-up can still fire its end event. Air strike and abduction get cut off by the generic duration timer, the same way traffic bombs would be without their exemption. Neither should happen.

Right now, activating a power-up moves availablePowerUp into activePowerUp and schedules PowerUpFinished via Invoke after powerUpDuration for everything except trafficBombs. PowerUpFinished raises OnPowerUpEnded whenever it has subscribers, with no check on game state. Air strike and abduction are probably event-driven, like traffic bombs, and should end when their own sequence completes. A fixed timer would end them early or late. So I widen the exemption in the activation check to cover airStrike and abduction too. I don't add a separate flag: the existing condition already expresses "not timer-driven", and extending it keeps all the exemptions in one place.

For the game-over case, a pending Invoke still runs after the game ends. I return early from PowerUpFinished when gameOver is set. That also covers the other paths that call it. I still need to check that the airStrike and abduction code calls PowerUpFinished itself, or they would never end. Tests should pin down two things: no end event fires after gameOver, and those two power-ups are not ended by the timer.